The transparent and opaque mode setters in MaterialController write blend factors as bare integers (5, 10, 1, 0) with only comments to explain them. Readers have to trust the comments. The values should say what they mean in code, with no change to rendering behaviour.

SetTransparentMode writes _SrcBlend as 5 and _DstBlend as 10, and SetOpaqueMode writes 1 and 0. Only the trailing comments (SrcAlpha, OneMinusSrcAlpha, One, Zero) say what the numbers mean. If a comment drifts or someone mistypes a digit, nothing in the code catches it. Unity already defines these factors in UnityEngine.Rendering.BlendMode, and the shader properties take that enum's integer value. I'll cast the enum members to int in both methods. The numeric values sent to SetInt should stay exactly as they are, assuming the enum lines up with the old comments; I'll confirm that against the enum before finalising.

I'm not using a "using UnityEngine.Rendering" directive, because that namespace might clash with other names in the file. Fully qualifying keeps the change local to the two methods. _ZWrite, _Surface and renderQueue still use literals with comments, since BlendMode doesn't cover them, and I'm leaving them alone. A test could assert that after each setter runs, the material's _SrcBlend and _DstBlend hold the same values they did before.